Several data-access methods in the inventory code cast values to the typed row types they already have. Examples are the OptimierungSet lookup, new Stoffgroessen rows and the GenerierungGebietsdaten row. These casts add noise and hide the real types. They should go, with behaviour unchanged.

In the OptimierungSet update method, the row is found by filtering manager.dsKosimInventory.OptimierungSet on Typ, IDObjekt and AttributAsInt, then calling SingleOrDefault. The result is then cast to KosimInventory.OptimierungSetRow. The filter probably runs over the typed table, so the query already yields OptimierungSetRow and the cast does nothing. The same pattern appears in other places. NewStoffgroessenRow is cast to StoffgroessenRow, and the result of GenerierungGebietsdaten.Get is cast to GenerierungGebietsdatenRow. Both methods probably already return those types. I still need to check each call site before I rely on that.

The fix is to drop the casts and leave everything else alone. I could instead switch to var, but the explicit declared types document what each row is, so I keep them. The casts are redundant, so a null result from SingleOrDefault or Get still gives null, and the later null checks still work. A successful build is the main check, because a cast that was really needed would now fail to compile. An existing test that updates an OptimierungSet value should keep passing.